When queued shared-entity events are released and replayed, the field value (or the owner, for set-owner events) is forced into a 16-bit value before it reaches the handler. Values that do not fit are silently corrupted. Replayed events should carry exactly what was stored.

When a queued event for an entity is released, the loop logs it and then dispatches on x.event_. Value 1 goes to onIntroduceSharedEntity, 2 to onSharedFieldEvent and 3 to onSharedEntitySetOwner, and each call casts x.field to ushort. That explicit cast narrows whatever x.field holds, so an id or owner value above the 16-bit range wraps. The delayed path can then disagree with the path that handles events straight away. For event 3 the field slot probably carries the owner, which makes a wrapped value especially harmful.

I plan to pass x.field through unchanged and let the compiler match it to the handler parameters. This only compiles if those parameter types accept x.field's type without an explicit conversion, so I still need to check the handler signatures and the queued-event record, and widen them if needed. Casting to a wider type at the call site would just move the mismatch somewhere else. A test should queue each of the three event kinds with a field value above 65535, release them, and check that each handler receives the value unchanged.